The test database helpers can only report a row count. When an assertion that checks "exactly one matching row" fails, it prints 0 or 1 and nothing about which column was wrong. Some callers also pass a BOL argument that the query never uses. Tests should be able to read back the actual stored values, so a failure shows what differs. The seed shipment's values should be sent as parameters instead of SQL literals. The UI wait should allow more time, because the print test now also waits for the print queue to drain.

Today `Db.Count` builds a `SqlStmt`, adds `@bol`, runs `DoSQL` and returns `ifetch("n")`. Every caller except the shipment count packs its expectations into a WHERE clause and compares the result against a number, so a mismatch only reports "expected 1, got 0". The signature also forces a bol argument even where the query ignores it, for example the shipment count. `AddShipment` writes `NOW()`, the address, the city and `dg_flag` as literals, while only some values are passed as parameters.

I'm replacing `Count` with a `Rows` helper that takes the same name/value params shape `Exec` already uses, passing them through `DoSql` with an `ArrayList`. It loops over `dbSkip`, collects `fetch("r")`, and returns a string array. Callers then CONCAT_WS the columns they care about into `r` and assert on the exact array, so xUnit shows the real values on failure. Order matters for multi-row results, so those callers need ORDER BY. I'm importing `System.Collections` and `System.Collections.Generic` so both `ArrayList` usages read cleanly. `AddShipment` switches to all-parameter values, with `DateTime.Now` for the date and `false` for dg.

Every `Db.Count` call site has to move to `Rows`. The pickup test now checks that `commands` holds a single concatenated row. The ship test compares claim and volume rows and the shipment's bol list. The reprint test polls `lpstat -o` through `Ui.Wait` instead of sleeping. Queue draining plus PDF appearance can take longer, so `Wait`'s budget goes from 10000 to 20000 ms, and the doc comment changes to match. Tests should pin down the exact row contents: tinyint flags render as 0 or 1 and dates as yyyy-MM-dd. I still need to look at how CONCAT_WS renders decimals like 32.5.